Several local variable names in the Studio tools are misleading, which makes the code harder to read. In the bounds calculation, a flag called `first` actually records whether any bounds have been collected yet. Rename such variables so each name says what it holds. Behaviour must not change.

In the bounds routine, the variable `first` starts as false and becomes true once the first enabled, active renderer's bounds are copied into `combined`. Later renderers are encapsulated into it. If it is still false after the loop, the routine returns `Empty(objectId, slot, "no renderers")`. So the name reads backwards: `!first` is true on the first renderer, and after that `first` really means "we already have bounds". Renaming it to `hasBounds` makes both the branch inside the loop and the early return read naturally. The same cleanup applies elsewhere: `male` holds any `OCIChar`, so it becomes `chara`, and `historyParts` is really a summary of what was applied, so it becomes `appliedSummary`.

This is a pure rename. The conditions, the assignments and the "no renderers" message stay exactly as they are, so no new test is needed. The existing tests should still pass. One edge case is worth keeping covered: when every renderer is null, disabled or inactive, the routine must still return the empty result.